The storm damage bonus for aircraft attacks in the battle manager is written with redundant float casts on each operand, which makes a simple rule hard to read. It should read plainly while keeping the documented result: 30% extra, truncated, so 10 fire plus 2 morale deals 15.

When the selected stage has Storm set, the aircraft branch computes StormRevis by casting FireAircraft and MoraleRevis to float separately, adding them, multiplying by 0.3f and truncating to int. Both operands are probably already ints, since they feed straight into the HP subtraction alongside the int StormRevis. If so, the per-operand casts add nothing: multiplying the int sum by 0.3f already promotes it to float. I'll add the two ints first and let that promotion happen, leaving the cast to int that does the truncation. I'm not introducing a helper or a separate variable for one expression.

For any realistic damage values, adding as ints and then converting gives the same float as converting each and adding. The cast to int still truncates toward zero, so the result stays the same even when morale correction is negative. I should still check that FireValueCorrection returns an int. Nothing else needs to change. A test should confirm that 10 fire plus 2 morale in a storm deals 15, and that a stage without a storm deals 12.